The character-box code in the PDF rasterizer is hard to trust when read. The outputs of FPDFText_GetCharBox and of the first FPDF_PageToDevice call inside View carry names that do not match what they hold, so a reader cannot tell whether glyph boxes are built right. The names should say what each value really is, so the code can be checked and changed safely, and the character boxes it produces should stay exactly as they are.

In View, the first FPDF_PageToDevice call writes the device y of the top-left corner into a variable named cx, and that cx then feeds the Min/Max for the rectangle's vertical edges. It works, but the name reads as an x value. In the text loop, FPDFText_GetCharBox probably returns its values in the order left, right, bottom, top, as pdfium's API does; I still need to check that against the Native declaration. The current code binds them to bl, bb, br, bt, so bb holds the right edge and br holds the bottom. It then calls View(bl, br, bb, bt). Because the names are swapped twice, the left, bottom, right, top passed to View come out correct, and the boxes are right today. Anyone who "fixes" only one of the two places would break them.

So I only rename. The first corner's outputs become bx and by, and the GetCharBox outputs become bl, br, bb, bt in the API's order, passed to View as bl, bb, br, bt. Argument positions to the native calls and to View stay the same, so behaviour is the same. I won't reorder the P/Invoke parameters instead, because that would change the call site's meaning for no gain. A test should pin char boxes for a known page: every box non-empty, with its left below its right and its top below its bottom in device space, and the values unchanged before and after the rename.